The profile-edit field descriptors keep their settings (type, title, length limit, line-break and null rules, placeholder, editability) in private fields. Edit screens and entry models can't read them, and there is no minimum-length setting. Callers need read-only access to these settings, plus a minimum length.

Today the descriptor class only declares private fields: _type, _title, _maxTextLength, _allowLineBreak, _placeholder, _allowNull and _isEditable. Nothing outside the class can read them. The content models being filled in next to this need them. The date entry, for one, wants its MaxLength to be Birthday.MaxTextLength, since a date has no limit of its own. I'll wrap each existing field but _isEditable in a public getter with a private setter. Making the fields public instead would let any caller change a shared descriptor. IsEditable only needs a getter. Placeholder is null when there is none, and I'll document that.

The minimum character count has no backing field yet, so Min becomes an auto-property with a private setter. A value of 0 means no floor. Where Min actually gets assigned for each field still needs a look. A test should pin down that a descriptor reports the values it was built with. It should also check that the date entry's MaxLength follows Birthday.MaxTextLength.